When sign-in is refused (for example "server busy") and the player retries from the loading page, sometimes with a different method, the next attempt can go out wrong. A Facebook retry can send more than one login request. A guest attempt after a Facebook one can carry register data left over from earlier. The tips loop can keep running after the loading view is hidden. Each retry should send exactly one login request of the chosen kind.

State from one sign-in attempt leaks into the next. hideLoading calls StopCoroutine(showTips()) with a fresh enumerator, which stops nothing. The existing comment admits this and relies on isShowTips going false, so a quick hide-then-show can leave two tips loops running. I will start and stop the coroutine by its name, "showTips", so the stop really ends it. isShowTips stays as a second guard. needRegister is only ever set to true: the guest path sets it when it picks a random avatar, but has no branch that clears it, and the Facebook path never sets it. A refused attempt can therefore decide the register flag for a later one. I will set it on every path: false in the guest else-branch, and for Facebook from PlayerPrefs FACEBOOKLOGIN (register when that value is 0).

The duplicate Facebook request comes from getFBNameAndImage. The name and image callbacks each start sign-in once the other value is present. On a retry, username and image still hold the values from the last attempt, so the first callback to arrive sees the other one "ready" and starts sign-in, and then the second callback starts it again. Clearing both to empty before asking again restores the one-start rule. The cost is possibly redundant fetches, which is acceptable. A test should run refused guest, Facebook and guest retries in sequence. It should check that the login count grows by exactly one per retry, that the Facebook request has type 1 with the right username and nickname, and that the final guest request has type 0 with an empty nickname and headimg, and then that a good reply reaches Home.